The AchorType enum's anchor members have been renamed and reorganized into a direction-based scheme, such as S_Left_Up or S_Lock_Left, so the old SmallAchor1–8 and SmallUnActiveAchor1–4 names no longer exist. The active/inactive line checks need to classify lines against the new anchor names so they keep working and compile.

IsActiveLine and IsUnActiveLine classify a BlockLine by testing whether its RightAchorType falls inside a contiguous range of AchorType values. Active lines use SmallAchor1 through SmallAchor8, and inactive lines use SmallUnActiveAchor1 through SmallUnActiveAchor4. Both checks depend on the enum's declaration order, as the doc comment says. The enum now uses names like S_Left_Up … S_Down_Right for small-block anchors and S_Lock_Left … S_Lock_Down for small lock anchors. CheckAnchorType elsewhere is being moved to the same bounds, so I should use the matching endpoints here. That keeps both places consistent about which anchors count as small.

I'm keeping the range-comparison approach rather than switching to an explicit set, because it matches the existing style and CheckAnchorType. The catch is that it only works if the members between S_Left_Up and S_Down_Right, and between S_Lock_Left and S_Lock_Down, are declared contiguously with nothing foreign in between. I still need to check the enum declaration for that. The doc comments must name the new bounds. A test should pin each boundary value as inside its range and the neighbouring values as outside it.